The Panel Editor test for "Elenco clienti" only checks moving a field on the form and saving its position. It says nothing about how free list fields behave when dragged into the list area, which is where problems are easy to miss. When a list has one real column, dropping a free field past that column must leave the field as it is and show no "Errore in" message. Dropping a free field onto an existing column must turn it into a list column with that column's tab order, and that must survive saving.

Right now the test opens "Elenco clienti" with the sample data. It configures for ENG, checks Ragione sociale in the list header, and moves Ragione sociale with "30;0;20;5.29". It then saves and checks that RTC_Pos1 of that field in RTCU_PanelFields is "113". Nothing covers what happens when a field is dropped inside the list area. As far as I can tell the sample data has no field marked as a list column, so the column path is never exercised. Before opening the node I set RTC_InList = 'L' on Codice (guid ...0001) straight through RtcDb.Open and Execute. That gives the list exactly one column, and Ragione sociale and Citta stay free list fields.

I also keep the page returned by the first "Salva" instead of discarding it, so I can go on working in the editor afterward. Then come two drops with the same hidden-input pattern already used for Ragione sociale. Citta goes to "100;10;20;5.29". The list starts at X 10 px and Codice is 80 px wide, so that point is past the last column. The expected result is that Citta stays a free field and the page has no "Errore in". I think that case is the one most likely to break, because the drop lands where no column exists. It still needs a look in the editor code to confirm what it does there. Ragione sociale goes to "22.5;10;20;5.29", which is on Codice.

After saving I assert that Ragione sociale's RTC_InList and RTC_TabOrder2 read back as "L|0". I join them into one string so a failure shows both values together. I put this in the existing test rather than a new one because it needs the same opened node and configured page.